In the closet grid code, the ShowGrid method uses one loop variable with the vague name `num` for three jobs: hiding old rows, filling rows with the active suits, and then continuing the count to place the inactive suits after them. Because that index carries over between loops, the name hides what it counts, and the code is harder to read and easy to break. The variable should be renamed so its purpose is obvious, with behaviour unchanged.

ShowGrid loops first over this.grid.transform.childCount and deactivates each child. It then loops over the suits from GetActiveSuit and calls setGridItem with the index and true. While walking the SysWardrobeSuit dictionary, it calls setGridItem with a post-incremented index and false for the suits it does not skip. The same counter is reset for the second loop and then left at list.Count on purpose, so inactive suits come after the active ones. With a name like `num`, a reader can't easily tell that this carry-over is intended, and someone might "fix" it by adding a fresh counter.

I'll rename it to rowIndex, since it is the grid row position in every use, and update the comment that mentions it. I'm not splitting it into separate variables, because that would make the carry-over harder to see. This is a pure rename inside one method, so the order of rows, the skip condition and the Reposition call all stay the same. If anything is tested, it should check that the active suits fill rows 0 to Count-1 and the inactive suits continue from Count.